The sink helper for the scheduling server's preferred-starts collection events does not hold the state it needs. Its forwarding methods and its event provider expect each sink to remember its connection cookie and the one handler it was created for, but the class does not declare either, so the interop code does not build. Anyone who wants to handle create, modify or delete notices for preferred starts, or for any of the nine kinds of includes attached to them, should be able to subscribe, get only their own callbacks, and later unsubscribe cleanly.

The class ISCPreferredStartsCollectionEvents_SinkHelper says it implements ISCPreferredStartsCollectionEvents. Its summary comment says each method forwards one notice from the server's preferred-starts collection. The forwarding methods probably check a per-event delegate field and invoke it, and the matching event provider probably stores a delegate on a new sink and reads back the sink's cookie when it calls Unadvise. The class body declares none of those members. Every reference to them fails to resolve, and the events cannot be wired up.

The sibling helpers show the shape the rest of the code expects. ISCUsageSpreadsEvents_SinkHelper and IActivityUnavailabilityReasonEvents_SinkHelper each start with a public int m_dwCookie and one public delegate field per event, named m_<EventName>Delegate. The IActivityUnavailabilityReasonEvents provider's cleanup casts each stored sink to the helper type and passes helper.m_dwCookie to Unadvise. I will give this helper the same layout. That means a public m_dwCookie plus one field for every event: the six operations (AfterCreate, AfterDelete, AfterModify, BeforeCreate, BeforeDelete, BeforeModify) times ten targets. The targets are SCPreferredStarts itself and the includes for Activity, College, EquipmentItem, Location, Module, PooledResource, Post, StaffMember and StudentSet, which gives sixty delegate fields.

I could wrap these in properties or private fields with accessors. I won't. The provider lives in the same assembly and reaches into the helper directly, and every other helper uses plain public fields. Anything different here would make this one class an exception that the provider code would have to treat differently. The field types are the ISCPreferredStartsCollectionEvents_*EventHandler delegates declared alongside, marked ComVisible(false). The After-create handlers take the created interface object. The After-delete handlers take ObjectId and HostKey strings. The names must match letter for letter what the forwarding methods and the provider use, so I will generate them from the same event list instead of typing them out by hand.

Only one of the sixty delegates is set on any given sink, because the provider creates a new sink for each add_ call. Every sink on the connection point still receives every notice, so the forwarding methods must tolerate null delegates. I still need to check that each method guards with a null test before invoking. The cookie stays at zero until Advise returns a real value. The provider's remove and finalize paths should only unadvise sinks they actually advised, and I need to check that they do.

Beyond this class, the delegate declarations need to exist for every one of the sixty events. Only the first part of that list is in front of me, so I need to confirm the rest is complete, especially the Before* variants and their parameter lists. The provider for this interface also probably needs its sink list, connection point and container fields, in the same way the activity-unavailability provider gains m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer. That still needs a look.

A test should first confirm the assembly builds. It should then subscribe a handler to one event, for example AfterModifyIncludeLocationSC, raise that notice, and check that only that handler runs while handlers on other events stay silent. Removing the handler should unadvise with the cookie recorded on its sink and leave other subscriptions working. When the last handler goes, the connection point should be released, and a later subscription should find it again.